Across the WaWi code, data access and list code is cluttered with explicit casts that add nothing, such as casting a reader to an interface it already exposes or casting an int to object before string concatenation. They make simple lines hard to read and review. I want these redundant casts gone wherever removing them leaves behaviour and compilation unchanged, so the code stays readable.

In the Ansprechpartner loading code, the birthday is read by casting idataReaderEx to DatabaseLibrary.IDataRecordEx before calling GetZephirDate. The variable's type probably already exposes that member through the interface, so the cast does nothing. I still need to confirm that the call resolves to the same method without any new overload ambiguity. In ConfirmInDB, the id is cast to object before being concatenated into the SELECT text. String concatenation with an int gives the same text as with the boxed value, because both go through the int's ToString. So the query string stays identical, including for negative ids.

I leave the indexer casts to System.Data.IDataRecord and the IDataReader cast on Read alone for now. Whether the compiler needs those to pick the right indexer or Read still needs a separate look, and I don't want to risk a behaviour change by guessing. The same kind of cleanup applies in the other list views and search panels. A test should check that Geburtstag still loads the same value, including an unset date. It should also check that ConfirmInDB still returns true for an existing anspID and false for a missing one, and that the project builds without new ambiguity errors.